The two-flag answer hook on the quiz activities is called SetFlip, and the counter accessors it relies on have meaningless names: Owner, Model, Value and StepCount. Nobody can tell which counter a correct or partial answer advances. The hook and the counters it updates need names that say what they do, across every activity that overrides it.

Every override of SetFlip follows the same pattern. It bumps the step count, then branches on the two flags. On the first flag it reads Owner() through the TimedActivity cast and writes Model(r + 1). On the second flag it reads base.Value() and writes StepCount(r + 1), and the level records a win in either branch. Those names overlap with unrelated uses elsewhere: Owner() on the Stopwatch cast yields the content item, and StepCount on the Stopwatch cast is the step counter. So the same name means different things depending on the cast.

I'll rename the hook to RecordAnswers and use PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount for the two answer counters. The Stopwatch-cast StepCount and Owner calls stay as they are. This is a pure rename, so the branch order, win/loss recording and early returns must not change. The base declaration and every override have to move together or compilation breaks. The remaining callers of the hook still need a look.

A test should confirm that each flag still advances exactly its own counter.